The video call screen has no way to hang up. On Android, pressing back should end the call and leave the room, the same as when the call ends normally. If the user leaves while the call is still connecting, it must not go on to connect afterwards.

The call view model fetches a Twilio token with `IsBusy` set, then checks the result and connects. Its `End(true)` method already stops listening, releases the audio device, leaves the room if still in it, and returns. The page has no hang-up control, so the natural trigger is Android's back key. I'll expose a small public `HangUp()` on the view model that calls `End(true)`, and have the page override `OnBackButtonPressed` to call it and return true, so the page doesn't pop on its own. Calling `End` directly from the page would reach into the view model's internals, and `End` is probably private.

The awkward case is pressing back while `getTwilioToken` is still awaiting. `End` will have run, but when the token comes back the method would carry on and connect to a room nobody is watching. So right after the await, and after `IsBusy` is reset, I'll return early if `ended` is set.

A test should press back during a live call and check that the page closes and the room is left. Pressing back during the token fetch should never connect.